Activity results that come back with a different type than the caller asked for are converted directly to the requested type. When that type is nullable, such as int?, the conversion fails. Parameter binding already handles nullable types by using the underlying type. Results should be converted the same way, so activities returning nullable value types work.

When an activity completes, the result is computed as `value is TResult typed ? typed : value is null ? default! : (TResult)Convert.ChangeType(value, typeof(TResult))`. `Convert.ChangeType` does not accept `Nullable<T>` as a target type. So a result of, say, a long that needs to become an int? throws instead of converting. The parameter-binding loop already solves this. It keeps null or an instance of the parameter type as is, and otherwise calls `ChangeType` with `Nullable.GetUnderlyingType(p.ParameterType) ?? p.ParameterType`. The two code paths have drifted apart, so I am pulling that logic into one private static helper, `ConvertTo`, and using it in both places. This is better than patching the result line separately, which would just let them drift again.

For results, a null value still yields `default!`. An already-typed value passes through `IsInstanceOfType`, and a boxed int fits int? there too. Tests should cover a nullable result that needs conversion, an exact-type result, and a null result. They should also check that nullable parameter binding still works.